Two problems in the Act! API client. Fetching a contact by Guid blocks on the async string overload's result instead of awaiting it, so the caller's thread is held up. Fetching a single page of a contact's activities retries on every 401 without limit, so a refused or expired login can loop forever. After a forced sign-in, the activity request should be retried only once. A second refusal should fail with a clear "unauthorised" error that includes the server's reply.

The Guid overload of the contact lookup checks for Guid.Empty and then calls GetContactAsync with the string id and reads .Result. The enclosing method is already async, so I can simply await the call. That keeps the work off the caller's thread and surfaces exceptions directly instead of wrapped. The activities page method has a different problem. When the response is 401, it calls AuthoriseAsync(true) and then calls GetContactActivitiesSinglePageAsync again with the same arguments. Each further 401 recurses again, with no limit.

I could add a retry counter parameter to the recursive call, but that changes the signature and clutters callers. Instead, right after reading responseJson, I check for 401 once. If it is 401, I force a sign-in, reset client.DefaultRequestHeaders.Authorization with the new BearerToken, re-send the GET to requestUrl and re-read the body. The existing status chain then handles the second response as usual. If it is still 401, that branch now throws an exception carrying responseJson. Refreshing the header matters because the client was built with the old token. I probably also need to check that BearerToken is what AuthoriseAsync refreshes.

A test should pin down three cases. A 401 followed by a 200 returns the activities. Two 401s throw after exactly two requests and one forced authorise. A Guid lookup returns the contact without blocking.